The assistant's contacts-permission page view model, like several sibling view models, marks its named permission-checker parameter with a short `Dependency` attribute. That name is probably ambiguous with another attribute in scope, so the build breaks. Injection should again resolve to the contacts permission checker registered in Unity.

The constructor of AssistantRequestContactsPermissionPageViewModel tags its IPermissionChecker parameter with `[Dependency(nameof(ContactsPermissionChecker))]`. That relies on two things: the bare attribute name resolving to Unity's attribute, and the `ContactsPermissionChecker` type being visible in this file for `nameof`. The sibling view models use the same short form, so the cause is probably a second `Dependency` attribute now in scope. The other contacts and camera view models use the same short form. I will fully qualify the attribute as `Unity.Dependency`. This is clearer than adding a `using` alias to each file.

I will also swap `nameof` for the literal "ContactsPermissionChecker". It yields the same string, so the registration key stays the same. It also matches what the other view models already pass, and it no longer needs the checker type in scope. The risk is a typo that fails silently. A test should resolve this view model from the container and check that the injected checker is the contacts one, not the camera one.